Several UI test classes each carry their own copy of the reflection helper that fetches a form's private control and their own way of clicking a button. The copies have drifted: some clicks move focus to the button first and some don't, and one lookup ignores base classes. I want one shared, consistent way to do both, so every test drives forms the way a user would.

This test class has its own private Field<T>, which walks up the type hierarchy to find a non-public or public instance field. It also has its own Click, which focuses the button, pumps, calls PerformClick and pumps again, so a grid commits the row it was editing. Other test classes have near-identical copies. In some of them Click skips the focus step, and one class has an F<T> that only looks at the concrete type. The right fix is to move the complete version, the one with the hierarchy walk and the focus-then-click, into the shared Ui helper as public static methods. Each class then picks them up with a using static directive.

For this file that means deleting both private helpers and adding using static CallaTor.Tests.Ui, with the call sites unchanged. Other classes adopt the shared Click with focus, so tests that used to click without focusing may behave differently once grids commit edits. Those need a look. A class that defines its own Click overload for a specific form type will probably still win for that type. Existing tests that edit a grid row and then click save should pin the commit behaviour.